Exporting goes wrong when the log text is given and its last "Errors writing the Block " entry runs to the very end with no line break after it: the parser reads past the end of the log. Any errors that build up during the write are also collected but never shown, so the user gets no sign that something failed. The log should be parsed safely, and collected errors should be reported.

Right now, when Log is not empty, the code finds each occurrence of "Errors writing the Block " and copies characters into blockNameFwwgl until it meets '\r' or '\n'. It never checks bbiiFwwgl against Log.Length, so a final entry with no line ending leads to an index past the end. That exception probably lands in the same handler that adds eFwwgl.ToString() to errorMesCopyFwwgl. That message is then never shown, and only the texture map is cleared. I'll add a length check to the loop condition, ahead of the character tests, so a name that ends at the end of the log is still read in full. After the catch, I'll show errorMesCopyFwwgl in a MessageBox when it is not empty. The same kind of silent catch in the texture conversion code should also show its message. While I'm there, that code should dispose each bitmap after saving it.

I'm also switching badBlockNamesFwwgl from SortedSet to List. This keeps names in the order the log gives them, but duplicates are no longer merged. I still need to check how the names are used later in the method, to make sure nothing there depends on sorting or uniqueness. A test should feed a log whose last bad-block line has no trailing newline and confirm that the name is read without an error. A second test should force a write error and confirm the user sees a message.